The entity classes are inconsistent. The same situations get different values: new entities are initialised with many different CRUDOption values, entities wrapping a loaded POCO get different ones again, and bulk-load refreshes set different BulkActionFlags. This makes behaviour hard to predict and maintain. Every entity should use one uniform set of values for each of these three situations.

In BoreholeNoteAttribute, the parameterless path (InitializeNewEntity) calls BaseInitialize with ObjectState.Added and CRUDOption.CreateRetrieveUpdateDelete. The internal constructor that wraps an existing POCO uses ObjectState.Unchanged with CRUDOption.Retrieve. The bulk refresh loop ORs in BulkActionFlags.OnlyUpdateParentEntityPropertiesToDatabase before calling BulkLoadCloneNotModifiedPropertyValuesWithoutId. Sibling entities such as TCompletionPerf, CompletionPacker, DrillObjective and RuleGroup each use a different option or flag for the same three spots: Normal, Full, ReadOnly, ForceCloning, SkipConstraintsValidation and so on. CompositeLogAttribute even uses ObjectState.Created. Nothing about these entities justifies the variation, so I treat it as drift.

I'll standardise each of the three spots. A new entity gets CRUDOption.Create, a wrapped database POCO gets CRUDOption.None, and the bulk-load step sets BulkActionFlags.BulkLoad. I keep the surrounding flow unchanged: StopTracking, clone, remove modified navigation properties, StartTracking. I'm not collapsing the enums here. The public CRUDOption constructor overload stays as it is, because callers choose that option explicitly. Other entity files need the same edits, and whether the old enum members are still referenced elsewhere needs a look. Tests should check that a new entity reports Create and Added, that a POCO-wrapped entity reports None and Unchanged, and that after a bulk load the BulkLoad flag is set and the properties the user had modified are preserved.